When a character is unlocked in town, the spawned character never gets its data record. The record is filled with an ID and the chosen position, then dropped, so the character doesn't know its own ID or saved position and isn't moved to where it was placed. Unlocked characters should carry their record and appear at the given spot.

In CharacterManager's unlock path, a fresh PipData gets lastPosition set to the requested position and pipID set to the index. Then it goes nowhere: it isn't assigned to the spawned Character's pipData, and the GameObject stays wherever it was instantiated. The character is still added to characters and the index to UnlockedCharacters. The fix is to attach the record to the spawned script and move its transform to the record's lastPosition, so the record is the single source the object is placed from. I'd rather not stash the data in a separate list, because everything else reads pipData off the character.

The existing town-life test only checks the name, and it unlocks at Vector3.zero. That is probably where a spawn ends up anyway, so the position bug can't show. I'll unlock at a non-zero point such as (3, 1, 0). Then I'll assert pipID is 2, and that both lastPosition and transform.position equal that point. The currency and UnlockedCharacters checks still hold.